In RingNode, the two link-insertion methods raise mLinkCount by copying it into a temporary local and writing it back. That is a roundabout way to express a plain increment. I want the counter update written directly so the intent is obvious, with the same behavior as today.

Both insertion paths, the one that builds a RingNodeLink and scans mLinks, and insertLinkSorted, start by reading mLinkCount into a local linkCount, adding one, and assigning it back. The local is never used again, so the two statements amount to a single increment spread over two lines. The existing comment explains that mLinkCount is raised before the duplicate check and can exceed mLinks.Count after a rejected link. That ordering is deliberate, so I keep the increment as the first statement in each method and leave the comment as it is.

I'll replace the pair with mLinkCount++ in both places instead of extracting a helper. A helper would hide a one-token operation and add indirection for no gain. Nothing else reads linkCount, so no other code has to change. A test should pin down that mLinkCount still goes up by one on every call, including calls where a duplicate link is rejected and mLinks does not grow.